Several UI test classes each carry their own private helpers for reading a label's text and checking whether a UI path exists. Each also carries its own code to start a local game server and run an isolated test body against it. These copies have drifted apart in name and behaviour. Tests should share one set of these helpers so that every suite behaves the same way.

In BoardTests, WithServer starts a GameServerHost on port 0 and hands the test body to Isolated.Run with a fresh data dir and the server's port. The class also defines private Text and Shown helpers. Its Shown calls Player.Commands.Find and treats an ArgumentException as "not shown". The other test classes do the same, with small differences: some are named TextOf, and some Shown versions also compare the result against null. I want one shared definition on GameHarness. Each class then pulls the helpers in with a static using of GameHarness, so call sites such as Text(Slot(id) + "/LvlBg/m_TxtLvl") keep their form.

For the server, GameHarness.RunOnServer(type, body) takes over the start/run/dispose sequence. RewardTests needs more than that: it needs its own data dir, and it reads the single user from server state after the run. So the shared runner should probably accept an optional dir and a callback on the server, and run that callback under the state lock as the old code did. The tests themselves are the check here. Existing assertions should still pass unchanged, which shows the shared Shown and Text behave like the private copies did. That includes missing paths, where Shown returns false instead of throwing.